The keypad's BLE module cannot be upgraded from this form. The user can pick a firmware file, but once it is chosen nothing sends it, so the BLE module keeps its old firmware. Choosing a file should start the upgrade straight away. The image should go to the keypad over the existing HID link, and progress and status should show as it goes. The user should be told plainly when no file was given, when the module rejects part of the image, and when the whole image has been sent.

This form already drives a device check through backgroundWorkerCheckDevice, but it has no handler that reacts to a chosen file and no worker body that transfers one. Nothing else in this form starts the upgrade after a file is picked. So in btnBrowse_Click I set filenameTextBox from openFileDialogBrowse and then start backgroundWorker1 myself, guarded by IsBusy so a second pick cannot start an overlapping run. The other firmware form instead enables btnUpgrade and waits for a click. I am not copying that here because this form has no such step for the BLE path.

In backgroundWorker1_DoWork I read the whole file and record its size in lengthOfFile. I then walk it in steps of Module1.BLE_BLOCK_SIZE. Each step builds a fresh REPORT_LENGTH buffer holding three things: the offset as bytes from BitConverter at BLOCK_OFFSET, the block length as one byte at BLOCK_LENGTH, and the data at BLOCK_DATA. I send it with SendCommand(CMD_BLE_FIRMWARE_BLOCK, ...). The last block is usually short, so the length is the smaller of the block size and the bytes left. Any nonzero status stops the transfer, reports the failing offset and sets e.Result to false. An empty filename also reports and returns false. Every path sets a bool result, because the completion handler in the other form casts e.Result to bool, and this form's handler probably does the same. An unreadable file throws from File.ReadAllBytes and should arrive as e.Error. I still need to check that the handler reports e.Error before it reads e.Result.

Some things still need a look: the Module1 constants and the block command must exist and fit the report layout, and the designer has to wire both handlers. A test should cover a file that is an exact multiple of the block size and one that is not. It should check the offsets and lengths carried in each report, that the transfer stops at the first refused block, and that progress ends at 100.